The list of configured instances, read from [WebServer] ConfigNames in the shared INI, can today only be used by the start-up dialog of the desktop client. Other parts of the client need the same list in the same order and with the same handling of empty entries, and they should not read and split the INI value a second time in their own way. The doc comments and inline comments in this class are also in German, while the codebase is meant to be readable in English. They should be translated without changing their meaning.

craftsMgtConfigSelect has a private static GetConfigNames. It creates an IsaConfigManager and reads [WebServer] ConfigNames from the INI named by craftsMgtServiceConfig.GetConfigFileName("telvovia-Web"), with a 4096 buffer and an empty default. Its comment says it returns the names in their order, with empty entries dropped. Its only caller here is selectInteractive, which fills the combo box with the names, selects the first one if there is any, and enables OK only when a configuration is selected and the user text is not blank after trimming. Because the helper is private, any other code that wants the instance list has to copy the INI key, the file name and the ';' splitting. Those copies would drift apart as soon as the format changes.

The simplest fix is to make GetConfigNames public and leave its body as it is. I could add a separate wrapper or move the reading into a new shared helper. That adds a layer but gains nothing, because this method is already static, has no side effects beyond reading the INI, and already states its contract. The new callers in other files probably rely on the same behaviour the dialog gets: declared order kept, blanks removed, an empty array when the key is missing. Those callers still need a look to confirm that an empty result is handled and not treated as an error. While I'm in this class I also translate the German summaries and the inline comment above the OK check into English, keeping the same statements: velvaFen creates the entries, the result is null on cancel or without GUI, and OK needs both configuration and user.

A test should pin the public contract. ConfigNames with several ';'-separated names, including empty segments, should give only the non-empty names in their original order. A missing or empty key should give an empty array and not null. selectInteractive should keep the same behaviour as before.